The key-building and key-parsing code in the data structure class names its loop variable `@field` throughout. The verbatim `@` prefix is noise here: it suggests to readers that the name clashes with a reserved word and makes the repetitive per-type parsing branches harder to scan. I want these loops to use a plain identifier so the code reads normally, with no change in behaviour. Key strings must be produced and split back into field values exactly as they are today, so existing records and the tests that exercise them are unaffected.

Two loops here walk `Fields` as `IDataField`. The first builds a key by calling `GetKeyValue` on each field, appending non-empty results to a `StringBuilder` and tracking `AllFieldsFilled`. The second runs when `value` is non-empty. It keeps a running `pos` and switches on `field.Value.DataType`. For each supported type (Date, Time, Integer, Real, Enumeration, Set, Classification, String) it casts `Value` to the matching `DataValue<T>`. It takes the length of `GetKeyValue(true)` as the width, cuts that many characters from the input, and assigns them. Only the String branch calls `TrimEnd` before assigning. In every place, the loop variable is spelled `@field`.

Nothing is functionally wrong. The problem is legibility. The `@` escape is only needed when an identifier collides with a reserved keyword, and `field` is not one of those. The prefix therefore does nothing except make every line of the eight-way switch noisier and hint at a clash that does not exist. I want to rename `@field` to `field` in both loops and leave everything else alone.

There is one thing I need to check before doing this. The parsing loop reads `value` as its input, so it probably sits inside a property setter. Newer C# language versions give `field` a contextual meaning inside property accessors, where it refers to the compiler-generated backing field. In such a version, a plain `field` local inside an accessor could be flagged or resolved differently. I will confirm the language version the project compiles with before relying on the bare name there. If it turns out to be a concern, the alternative is a different name such as `dataField`. I would rather keep `field`, because it matches the first loop and the surrounding vocabulary.

I am not touching the surrounding logic. The comments already describe its rough edges: `Substring` throws when the input is shorter than a field's padded width; a field whose type is not handled advances by zero and consumes no input; and once the input runs out, the remaining fields are left as they were. These are separate questions about how key parsing should behave. Mixing them into a rename would make this change harder to review and harder to revert. The casts, the `GetKeyValue(true)` width calculation, the `TrimEnd` on strings and the `Assign` calls all keep exactly their current form, just with the unescaped name.

I don't expect anything else to need changing. The variable is local to each loop, so no other file can refer to it. The rename has to be complete within each loop, though. A single leftover `@field` would still compile, since `@field` and `field` are the same identifier, but it would defeat the point. I will search the file for any remaining `@field`, and it is worth checking whether other data-structure classes use the same escaped spelling and could be cleaned up the same way later.

For tests, the new data-structure tests build a small survey model and check routing and compressed-XML round-tripping, which gives a baseline that the assembly still builds and records still behave. What a test should really pin down for this code is a key round trip. Fill a record's key fields, read the key string, assign that string to a fresh record, and confirm each field gets its value back, including a string field whose trailing padding is trimmed. That test should pass both before and after the rename, which is the evidence that behaviour is unchanged.